When a part thumbnail set is generated for several orientations, only the first image matches what a single thumbnail of that orientation would look like. Later images inherit the camera position from the previous one. Each image in a set should look the same as its single-thumbnail equivalent.

Separately, if the shared 3D scene fails to build at startup, the error is only traced and the generator appears usable. It then fails later in a confusing way. The original error should surface immediately.

The batch method resets the camera once, before the loop. Inside the loop it sets rotAxisX, rotAxisY and rotAxisZ and renders each orientation. Per the comment I'm adding, ZoomToFit moves the camera, so every iteration after the first starts from wherever the previous fit left it. The framing then drifts away from the fixed pose a single thumbnail uses. The fix is to call ResetCamera at the top of each iteration instead of once beforehand. Setting the geometry, moving it to the origin and sizing the viewport stay outside the loop because they don't depend on orientation.

A test should render several orientations in one batch, including repeats of the same angles. It should check that each bitmap matches a standalone render of that orientation.

In the static constructor, the catch logs the exception and swallows it. The class is then left without its scene. I'll keep the trace and rethrow with `throw;` so the real exception propagates, wrapped in a TypeInitializationException, with its stack intact.